The character status class carries data nothing uses: six named personality values, a "None" club entry, and a per-character club field that is copied along with the other stats. It should hold only what the game reads, so the class stays easy to follow.

Today Personality lists Normal, Kind, Shy, Cheerful, Cool and Wild, and Club starts with None before BaseBall. The public isClub field is assigned in the copy routine next to ClassRoom and isPersonality. As far as I can tell, nothing reads isClub, the personality names or Club.None. I will confirm this with a project-wide search before I delete them, because a stray reference would break the build. I am deleting them rather than marking them obsolete, since keeping them only suggests club and personality features that do not exist.

Removing isClub also means dropping its line in the copy routine. isPersonality stays, typed as an enum with no named members. It still defaults to zero and copies unchanged. Removing None shifts every remaining Club ordinal down by one, so BaseBall becomes 0. Any stored integers or ordinal comparisons need a look. Unity will quietly discard serialized isClub values in scenes and prefabs. A test should confirm that copying still carries over ID, Sex, ClassRoom, isPersonality and isMood, and that Likability comes out as an independent clone.